The opened-images form is hard to maintain because its names say the wrong thing. The button that clears the thumbnail list is called `verticalBtn`. The hovered thumbnail is `c_pic`. The list of paths already shown is `tmp_OpenedImages`. The scroll handler is `cflow_Scroll`, and locals are called `str2`, `strArray` and `str`. Anyone reading the form has to work out what each one really does. I want every name in this form to describe its role, as part of the wider naming cleanup across the forms. Nothing the user sees or does should behave any differently.

This form keeps a flow panel of thumbnails for recently opened images. `c_pic` holds the thumbnail the mouse is currently over. When the panel scrolls or the wheel turns, `flow_MouseWheel` and `cflow_Scroll` call `thumb_MouseEnter` on it again so its highlight is redrawn. `tmp_OpenedImages` is not temporary. It is the lasting set of lowercased paths that already have a thumbnail, and it is what stops repeated Activated events from adding duplicates. The button named `verticalBtn` has nothing to do with vertical layout. Its click handler empties the flow panel, blanks `RecentImages` in settings, and clears both `frmImage.OpenedImageFilepaths` and the shown-paths list.

None of this is a logic fault. The names are simply misleading, so I plan a pure rename. `c_pic` becomes `hoveredPic`, `tmp_OpenedImages` becomes `shownImagePaths`, and `verticalBtn` with its handler becomes `btnClearList` and `btnClearList_Click`. `cflow_Scroll` becomes `flow_Scroll` so it matches the field it listens to. I also want locals that say what they hold. The split recent-images array becomes `paths`, the string being built for settings becomes `newRecentImages`, and the parameter of `ArrayToListString` becomes `items`.

One option is to rename only the C# field and leave the resource key and `Name` as "verticalBtn". That keeps the resources file untouched, but the same control would then have two names, which is exactly the kind of mismatch I am trying to remove. So I will change the string passed to `manager.ApplyResources` and the `Name` property to "btnClearList" as well. The cost is that the form's resource file also needs its "verticalBtn" entries renamed. If a localized resource file still has the old key, the button loses its size, position or text at run time without any error, so every culture's resources need a check. I should also search for anything that looks the control up by its `Name` string. That probably does not exist, but it needs a look.

The rest of the cleanup spans other forms, such as the main image form's button and field renames and the `isPrintingFirstPage` and `InHandleZoom` fixes. Those are separate edits. They only touch this form where names cross between files. `frmImage.OpenedImageFilepaths`, `thumb_MouseEnter` and `picbox_DoubleClick` keep their names, so nothing that refers to this form from outside needs to change.

The logic I have to keep exactly as it is covers a few things. The duplicate check stays case-insensitive through `ToLower()`. A path is still recorded only after its image loads, so a failed load is tried again on the next activation. The `MaxRecentImages == 0` branch still means there is no limit. The trailing "||" separator and `RemoveEmptyEntries` stay untouched. In the hover-paint code, the old thumbnail is invalidated only when it differs from the new one, and that comparison must keep pointing at the same field after the rename.

A test should check that clicking the clear button empties the panel, blanks `RecentImages`, and empties `OpenedImageFilepaths`. After a clear, opening the same path again should add exactly one thumbnail. Activating the form twice with the same path in different letter case should still produce a single thumbnail. The clear button should also appear in its old place with its brush image, which confirms that the renamed resource key still finds its layout.